Nothing currently sorts the item table for the current player. Owned items are not separated from store items, the per-level unlock lists and faction rewards are not built, and the lists that the game-complete percentage counts against stay empty. A new game also starts with no equipment for the character creator to choose from. I want one step that loads the item data and rebuilds all of these from scratch for the current player. On a new game, that step should first hand the player every free, standard, level-1 item, without creating duplicates. Until this works, the store, level-up unlocks and completion tracking have nothing to work with.

ItemSelector already rebuilds the offers from a string, but nothing builds PlayerDict, StoreInventory, UnlockItems, UnlockItemsFactions or the weapon, armour and accessory ID lists. I'm adding a static coroutine, GetItemsList(firstLoad, newGame), that fills them. Callers probably start it with StartCoroutine during loading, which is why it is an IEnumerator and ends with a yield return null. It decrypts Items.xml through DataBase. If s_itemsXMLTable is null, it breaks out before touching any state, so a failed load leaves the previous lists intact.

The new-game pass goes first, so the main pass then sees the starter items as owned. An item qualifies when Premium parses false, UnlockableLevel is at most 1 and TierValue is exactly 0. It is added as {id, 1, 0} only if ItemExistsInInventory says the player lacks it, so running the coroutine twice never duplicates an entry.

The main pass gives every ID exactly one home. If the player's inventory has it, PlayerDict gets the inventory's second field (the item's level). Otherwise StoreInventory gets player.Level. Every ID also joins UnlockItems under its UnlockableLevel, and the bucket is created on first use. It goes into UnlockItemsFactions when its TextureID is a faction name; I guard HCMap.s_factionsNamesList against null because the map may not have loaded yet. By type, it goes into the premium or base weapon list, the armour list or the accessory list. Other types join no completion list.

I clear the collections in place rather than build new ones and swap them, as the offers code does. Other code probably holds references to these static collections, so replacing them could leave readers with stale objects. That is worth checking before settling.

Edge cases: an item whose type matches none of the three cases joins no type list, but a missing or malformed numeric or bool field will throw in Parse. That seems acceptable for a shipped data file. s_firstLoad is set only after the lists are complete.

A test should check that:
- a new game adds exactly the free, level-1-or-below, tier-0 items, and adds none of them a second time;
- an owned ID lands in PlayerDict with its inventory level and never in StoreInventory;
- a non-owned ID gets the player's level;
- a second call leaves no leftovers from the first;
- a null table changes nothing.